The profile list in ProfileRepository can be enumerated or saved while other threads add or remove profiles. The copy handed out through Profiles and the save to the config file can then see a list that is changing underneath them. Both need to behave reliably under concurrent edits, without deadlocks.

Today Profiles returns _profiles.ToList() with no lock. The doc comment says callers get a copy so they can enumerate while other threads add or remove, but ToList itself enumerates the live list. A concurrent Add or Remove can make that copy throw or come out inconsistent. The save path has the same problem. It serializes the list under a named Mutex built from ConfigFilePath, and that mutex only keeps concurrent saves apart. It does not stop threads in this process from changing _profiles mid-write. So I want the getter to take SyncRoot, and the save to hold SyncRoot for the whole copy-and-write.

The ordering matters. AddProfile takes SyncRoot and then saves, so the save takes the mutex while already holding SyncRoot. If the save took the mutex first and SyncRoot second, two threads could each hold one lock and wait for the other. I therefore take SyncRoot outside the mutex and record that order in the comment. I still need to check that RemoveProfile and any other mutators also use SyncRoot, and that no path takes the mutex first. A test should run concurrent adds and removes against both Profiles enumeration and saves, and check that nothing throws and no thread hangs.